The unit AI scripts no longer build against the current FUnit and FWorld APIs: enum members, parameter names and nested types have drifted. The bear's movement check must use the move result values that FUnit actually exposes, so the AI compiles and the bear still stops correctly.

Each frame, the bear calls mOwner.MoveTowards along mPath. It ends the move, clearing mPath and calling SetIdle, when the result is anything other than FUnit.FUnitMoveResult.Moving or when it comes within cMoveTolerance of the last waypoint. The other AI scripts, FWorld and FUnit need the same kind of fix: qualified FNode.InnerDock, uppercase DialoguePlacement members, the loop parameter name on PlayAnim, and a Vector2 cast. So the cause here is probably that the enum's "still progressing" value is now named Success, not that the bear logic is wrong. I am keeping the condition's shape and only changing which value counts as "keep going".

I need to confirm in FUnit that Success really means "this step went through, keep following the path" and not "arrived." If it means arrival, this comparison would idle the bear on every frame it is still walking. The distance check against LastWaypoint stays as the second exit. A test should send the bear along a multi-waypoint path and confirm three things: it keeps moving while MoveTowards returns Success, it idles once it is within cMoveTolerance, and it idles when a blocked move returns any other result.